When the player stands still and the game moves to the next music piece, the music switching is not covered well enough. With only one piece in the list, the "next" piece is the same one, and it must keep sounding after the change instead of going quiet. With more than one piece, the entry that was playing must actually stop, and only the newly chosen one should play. Otherwise pieces overlap or the music falls silent. This needs a regression test that pins both cases down.

The existing scene test only checks that a second `onUserStill` raises `onMusicChange` once and sets `currentMusicPiece` to "Ping". It never checks what is audible afterwards. Switching probably stops the current entry and plays the next one. With a single entry, that means stopping and replaying the same piece, which can easily leave it silent if the stop lands after the play or the sequencer state isn't reset. With two entries, a missing stop would leave both sounding at once.

To observe the sound, I attach a `Recorder` to the "Music" mixer group before the switch. After the change I run the engine for 4 seconds and require the RMS of the last 88200 recorded samples to exceed 0.01. For the two-piece case I need a second entry, and the scene has no public hook for that. So I reach into `s.music` by reflection: the `pieces` list, the `synthRenderer`, the `imageRenderer`, `melodyVoices` and `chordVoices`. From those I build a `MusicEntry` from `Piece.getPieces()[0]` that shares the scene's renderers and voice buffers, just as the real entries probably do. That coupling to private field names is the price. The test must be updated if those fields are renamed.

After another `onUserStill`, the test asserts that `currentMusicPiece` is the same object as `pieces[1]`. Playing state is read through each entry's `composition.melodyPiece.isCurrentlyPlaying()`: false for the first entry, true for the second. Checking only the melody piece is a proxy. The chord side isn't pinned down here.